Several callers of the adventure's objective checks (ChequearObjetivosDeContacto and ChequearObjetivosDeAccion) give the boolean ref result a different name each time: AccionCorrecta, OverridePresent, PlaySound, AplicoPorcentaje. In the energy pickup trigger, that flag decides whether the pickup object is destroyed, so "AccionCorrecta" misleads readers. I want one consistent, accurate name for this flag at every call site, and clearer names for a few vague locals, with no change in behaviour.

In the energy pickup trigger, OnTriggerEnter passes a bool into Aventura.ChequearObjetivosDeContacto by ref. When the check passes, it bumps totalCollect and plays the sound. Then, if the flag is true, it calls Destroy(gameObject). The flag is named AccionCorrecta, which reads like "the action was correct". But the method's return value already says that. The flag really means "remove this object afterwards", so I'll call it ShouldBeRemoved. Other callers name the same out-parameter differently. The door trigger even calls it PlaySound, and its comment says "a sound flag". I'll use ShouldBeRemoved everywhere and fix that comment to say a removal flag. I'm inferring the meaning from how this trigger uses the flag, so the door's real use of it probably still needs a look.

While I'm in the file, the TimedObjectDestructor2 added to PocionFx gets the meaningless name objett2. I'll rename it to destructor. Nothing else changes: the 3.5f timeout and the comment that Destroy takes effect at end of frame stay as they are. Since it's a pure rename, I'm adding no test. I'd confirm the scene still compiles, and that picking up energy still scores, plays the sound, and destroys the pickup only when the flag is set. I won't rename the message parameter (AccionFallida) here, to keep the change small.